The drawing and SVG rendering code calls trigonometry, rounding and clamping helpers through the bare name `Math`. Now that the project has its own `Math` name under the TalviMex namespaces, those calls bind to the project's name instead of the standard library, and the code stops compiling. Drawing must keep using the standard .NET math functions and render exactly as before: ellipses, SVG arcs, rotated bitmap sizes, opacity clamping and scaled stroke widths. Nothing should change for users except that the drawing code builds again next to the project's math code.

This file converts shapes into cubic Béziers, and it leans on the standard math library throughout. `IsNearZero` compares an absolute value against 0.000019. `DrawFullEllipse` derives the quarter-circle control factor from `Cos` and `Sin` of π/4. The arc routine does the SVG endpoint-to-centre conversion. It takes absolute radii and rotates the half-chord by the angle in radians. If the radii cannot span the endpoints, it scales both of them up by `Sqrt(checker)`. It then picks one of the two candidate centres from the large-arc and sweep flags, gets the start angle and sweep from `Atan2`, and splits the arc into `(int)Abs(rest/π) + 1` segments using the 4/3·tan(distance/4) factor. Every one of these calls is written as plain `Math.X`.

I think the problem is C# name lookup. Inside `namespace TalviMex.Drawing.Svg`, the compiler looks for `Math` in `TalviMex.Drawing.Svg`, then in `TalviMex.Drawing`, then in `TalviMex`. It only reaches the file-level `using System` after those. Once the project has a `Math` of its own at one of those levels, probably a namespace, the simple name resolves to it. Calls like `Math.Abs` or `Math.PI` then fail to compile. The same applies to every other file under the TalviMex namespaces that uses the bare name.

I see three ways out. A file-level alias `using Math = System.Math;` does not help. It belongs to the compilation unit, which is searched after the enclosing TalviMex namespaces, so the project's `Math` would still win. An alias placed inside each namespace block would work, but it hides the reason, and every new file would need to remember it. Renaming the project's math code is a much larger decision than this fix should make. So I will write `System.Math` in full at each call site. It is explicit, easy to grep, and the same everywhere. `global::System.Math` would only be needed if something named `System` appeared under TalviMex, and I don't expect that.

Behaviour has to stay exactly the same, so I need overload resolution to stay the same too. It does, because the calls still go to the same `System.Math` members with the same argument types. `Abs` on a float still returns a float for `rx`, `ry` and `IsNearZero`. `Cos` and `Sin` of the float angle still widen to double. `Math.PI / 4f` still computes in double before the cast. No constant or comparison changes, so the arc sweep fix-up and the segment count come out the same.

The same edit is needed beyond this file. That includes the Android line-width scale, computed with Pythagoras from mapped points. It includes `GetRotatedSize`, which holds |sin| and |cos| in confusingly named variables; I will leave those names alone. It also includes the opacity clamp to the range 0 to 1 and the shape renderer, which scales corner radius, circle radius and pen width by the smaller scale factor. The new SVG path parser should convert degrees to radians with `System.Math.PI` as well. The compiler will point out any bare `Math` I miss inside the TalviMex namespaces, so a clean build is the main check.

Tests should pin the numbers down so this stays a pure rename. I would check that a full ellipse uses a control factor of about 0.5523. I would check that a quarter arc with sweep set ends at the requested endpoint. An undersized radius should be scaled so the endpoints lie on the ellipse. `GetRotatedSize` at 90 degrees should swap width and height, and an opacity of 1.7 should clamp to 1.